When two different settings are given the same value one after the other, the second one is never sent to the device, because the duplicate check ignores which command is involved. Also, if two delayed sends are scheduled in quick succession, the first one can cancel the second. Every distinct setting change must reach the device, while exact repeats of the same command and value are still skipped.

SendCommandsToNode skips any send whose cmdData equals _lastSentData. It never looks at which command is being sent. If the user stores 200 as one level and then 200 as a different level, the second store is silently dropped. I want the skip to apply only when both the command and the data match the previous send, so I will also remember the last command. Resetting the check on some other trigger would be a heavier and less exact fix. _lastSentData still starts at -1, so the first store always goes out, and I will simplify the constructor comment to say just that. The truncation to the low byte stays as it is.

The delayed-send helper has a related problem. Its callback calls _timer.Dispose() on the field. If a second call replaces _timer before the first callback fires, the first callback disposes the newer timer and that pending action never runs. The first timer is never disposed either. I will capture a local variable in the closure instead. I will create the timer with an infinite due time, store it, and only then start it with Change(200, ...), so the callback cannot run before the variable is assigned.

Tests should show that the same value sent to two different commands goes out twice, that an identical repeat is skipped, and that two rapid delayed sends both run.